Once this menu's teardown runs, activity appeals stop updating: the shared ActivityAppealMan no longer gets the per-second tick from TimeMan, so appeal states and timers freeze for the rest of the session. The appeal manager should keep ticking no matter which menu screens are torn down.

The teardown here unsubscribes the menu's own handlers from RoleMan, ModuleUnlockRewardMan, ActivityAppealMan.UpdateAppeal, EidolonMan and DungeonMan. It also removes ActivityAppealMan.OnSecondTickEvent from TimeMan.SecondTickEvent. That handler belongs to the singleton appeal manager, not to this menu. The existing comment already says the removal cuts the shared ActivityAppealMan off from the second tick. So every time this menu goes away, the appeal manager's per-second update is probably lost until something subscribes it again.

I'll drop that one unsubscribe and its comment and leave the menu's own unsubscriptions, including UpdateAppeal -= RefreshMenuItems, unchanged. I won't add a matching subscribe in this class to "balance" the removal. The tick should probably be owned by ActivityAppealMan itself, and I still need to confirm where it gets subscribed. A test should open and close this menu, then check that ActivityAppealMan still handles SecondTickEvent. It should also check that a second open and close does not double the tick.